Model loading is too brittle for files found in the wild. OBJ and MTL files saved with Windows line endings, or with doubled spaces between values, either fail or produce wrong arguments. Decimal values are parsed with the machine's culture, so on a German-locale machine "0.5" is misread. GLB files whose materials leave out the metallic-roughness block crash, and an alpha-masked material with no cutoff gets 0 rather than the spec default of 0.5. A GLB carrying an extra chunk of an unknown type is rejected. All of these should load correctly, as the formats require.

Right now the OBJ and MTL readers dispatch on a line's first byte. Only '\n' counts as a line break, so a CRLF file leaves '\r' attached to the last argument, and a line that is just "\r" hits the default case. In the argument loop, every space after the first non-space byte emits whatever the builder holds, so "1  2" yields an empty argument. Every float.Parse, whether in the Command.Float helpers, the MTL Opactiy getter or ResourceStream.ReadAsFloat, uses the current culture. On the glTF side, a GtlfMaterial with no pbrMetallicRoughness leaves that property null, and the material conversion dereferences it. AlphaCutoff defaults to 0. ReadChunk throws "Invalid chunk type" for anything that is not JSON or BIN, which also kills the trailing-chunk loop.

The fixes are narrow. In both readers I treat byte 13 like 10 at dispatch and like 32 inside argument splitting. I only emit an argument when the builder is non-empty, which removes the empty strings from repeated spaces. I pass CultureInfo.InvariantCulture everywhere these files parse floats. Switching to line-based text reading would be cleaner, but the readers are byte-dispatch state machines and I'd rather not rewrite them.

For glTF, I initialise PbrMetallicRoughness to a new Roughness so that a missing block picks up that type's defaults rather than being null. Whether those defaults are spec-correct (base colour one, roughness one) still needs a look at Roughness. AlphaCutoff gets 0.5 as its default. Unknown chunk types are skipped by reading their bytes and returning a plain GltfChunk. Because ReadChunk can now return that placeholder for the first or second chunk, the JSON and BIN casts need explicit type checks that throw FileFormatException instead of an InvalidCastException. I'll also change FromFile in all three loaders to read the whole file into a MemoryStream, so the file handle isn't held open.

Tests should cover several things. A GLB whose glass material is replaced by "alphaMode":"MASK", padded to the same length so the offsets stay valid, should yield cutoff 0.5, base colour Vector4.One and roughness 1. A GLB with an appended "XYZW" chunk and a patched header length should still load both meshes. Under de-DE, an OBJ with CRLF line endings, blank lines, "s off", double spaces and a trailing comment should parse 0.5 correctly, an MTL Kd line should do the same, and ReadAsFloat("1.5") should return 1.5. The test must restore the previous culture in a finally block.